The in-game test suite misses two player paths. First, the friend ID search helper sets the input field's value and taps the search button directly. A player's typing also runs the input's submit handling, and that handling probably decides whether the search button appears (it should appear only for an 8-character ID). So the tests pass a path the player never takes, and nothing checks that a too-short ID asks the server nothing. Second, no test opens the chat's room list and enters a room the server lists. Both paths should be covered the way a player drives them.

Today SearchId opens the friend search screen through Trans, writes the ID into the m_Input UIInput of OtherMenuFriendIDSearch, and taps m_SearchButton. Setting UIInput.value does not run the input's onSubmit delegates. If the screen shows or hides its search button from that submit, the test taps a button whose state the player would never produce. The existing cases happen to work because they use full 8-character IDs and the tap goes through anyway. That hides the rule instead of testing it.

The fix that follows the player most closely is to run EventDelegate.Execute(input.onSubmit) after setting the value and before the tap. I prefer this to reaching into the screen and calling its handler by name. It goes through whatever delegates are wired up, so the test does not tie itself to a private method. I also want to avoid forcing the button active. That would undo the very check I want to test. I'll state in the helper's comment that the button shows for 8 characters, so the intent is clear.

With that in place, AnIdNobodyHasFindsNoOne can first search "9999999", which is seven characters. It steps the game for 10 frames and asserts that no PopupMessage came up. Then it searches "99999999" as before and expects the "not found" answer. The short case depends on the tap on a hidden button doing nothing. I still need to check that Tap respects the button's active state or its collider, or the assert proves nothing. The 10-frame wait is a plain StepUntil(() => false, 10) so any server round trip has time to show up.

For the chat, ToRoomCreate currently opens ChatMenu through MyPageTransControl and waits for ChatMenuGuild. It taps the fifth entry of m_Clicks to reach ChatMenuRoomList, then taps m_ClickRoomCreate. I'll split the first part into ToRoomList, and ToRoomCreate will call it and then tap the create button. That way the existing room-making test keeps its exact path, and the new test reuses the same steps to reach the list.

The new test, ARoomOfTheListIsEntered, starts from Home("5304") and goes to the room list. It waits up to 600 steps for a ChatRoomNode whose first m_Labels label reads "雑談部屋". The test server probably lists a room of that name, and I should confirm that its room list answer includes it. The test then taps the row's m_Click and presses Yes on the PopupMessage that asks to enter. It waits for ChatMenuRoom and checks that its m_labelRoomName shows the same name. Capturing the row inside the StepUntil lambda avoids a second search.

What the tests must pin down: a 7-character ID brings up no popup, and an 8-character unknown ID gets "該当のユーザーが見つかりませんでした。". A room the server lists is drawn as a row, and entering it after the confirmation opens the room under its name. The other search tests must keep passing now that SearchId runs the submit delegates.